Database access is spread across several differently named entry points: DataHelper, MTDB, ReportDatabase, MTDataInterface and unclear globals such as `j`. This makes it hard to know where report and dataset storage lives, and hard to change it safely. Callers should go through one consistently named database manager, and existing behaviour should stay the same.

In this file the realtime-dataset teardown calls DataHelper.UpdateRealtimeDatasetPoints, which erases stored points, before it removes the dataset from RealtimeAlarming.RealtimeDatasets. The import path resolves the folder with DataHelper.GetDatasetFolder, imports with DataHelper.ImportDataset, then calls DataAccess.Dataset.Update. Report display loads through DataHelper.LoadReport. Other files reach the same storage through MTDB, ReportDatabase, MTDataInterface and `global::j`. I am consolidating all of these onto DatabaseManager rather than keeping thin forwarding aliases, because aliases would leave the naming sprawl in place.

The call order matters here. The update has to run before the removal, and the import has to run before DataAccess.Dataset.Update, because the comments rely on the record already existing. The null-directory import for later datasets from the same device must still work. LoadReport becomes DatabaseManager.GetReport, so I need to confirm that it still throws into the existing catch rather than returning null. DataAccess.Dataset.Update stays as it is for now. Tests should cover import with and without a save folder, the point update on realtime removal, and report loading by ID.